When the app asks for the backlight to stay fully on, the request to the device is never given back. Switching the option off, or asking for it on a second time, leaves the earlier full-power request in force, so the screen can stay lit and keep draining the battery. Each time the backlight is asked for, any earlier request should be dropped first. Going back to the unspecified state should drop the full-power request too. A test should confirm that the exact request made at startup is released once the option form turns the backlight off.

Right now SetPowerRequirement is declared to return void and carries [Conditional("PocketPC")], so setBackLightOn throws away whatever the OS hands back. setBackLightUnspecified then makes a second request with DevicePowerState.Unspecified. Power requirements stack. A new request does not cancel the old one, so the D0 requirement stays active until something releases it, and nothing ever does. Every call to setBackLightOn adds one more D0 requirement that the app holds and cannot give back.

The fix is to keep the handle. I'll change SetPowerRequirement to return IntPtr and import ReleasePowerRequirement next to it. The Conditional attribute has to go, because a conditional method must return void. That is safe here because SetPowerRequirement is called only in this file, which defines PocketPC, and I'll say so in the doc comment on the imports. The D0 handle goes in a private static field. A small releaseBackLight helper releases that handle if it is non-zero and always clears it afterwards. setBackLightOn calls the helper before it asks again, so a repeated call replaces the old requirement rather than stacking a new one. setBackLightUnspecified calls the helper before its Unspecified request. I considered having setBackLightUnspecified only release and skip its own request. I'm keeping its request as it is, though, so its outward behaviour stays the same apart from the release.

Edge cases: if SetPowerRequirement fails it probably returns zero, and the helper skips zero handles, so it never releases an invalid one. Each method is already wrapped in its try/catch, so a missing export on a desktop build is still swallowed. The handle returned by the Unspecified request is not kept. I'm leaving that as it is, since this change is about the D0 requirement only.

For the test, the option-form test should call setBackLightOn first, the way startup applies the saved option. It should then assert that the device log shows SetPowerRequirement(BKL1:, D0, …) returning a handle, followed later by ReleasePowerRequirement called with that same handle. The existing check for the Unspecified request stays.